Burrowing NPCs damage the player even when their configured NPC-burrow-state conditions say they shouldn't. Whenever the player is not burrowing and "can damage while player not burrowing" is on, damage happens regardless of whether the NPC is burrowed. Damage should require both the NPC-state and player-state conditions.

ShouldDamagePlayer is meant to combine two checks: whether the NPC's current burrow state allows damage, and whether the player's current burrow state allows damage. Because && binds tighter than ||, the expression currently groups as (npcCheck && playerBurrowingCheck) || playerNotBurrowingCheck. The last term stands on its own. So with _canDamagePlayerWhilePlayerNotBurrowing true and PlayerController.Instance.IsBurrowing false, the method returns true even if both NPC flags forbid damage in the NPC's current state.

The fix is to wrap the two player alternatives in their own parentheses so the result is npcCheck && playerCheck, matching how the NPC half is already grouped. I could split it into two named locals for readability, but adding the missing parentheses keeps the method a single expression and matches its existing form. Nothing else should need to change, though callers may have been relying on the looser behavior, so that needs a look. A test should cover an NPC that is not burrowing with _canDamagePlayerWhileNpcNotBurrowing false against a non-burrowing player and expect false, plus the all-allowed combinations returning true.